The enumeration facet validator still reaches resource strings and help attributes through the old `STN` namespace prefix. That prefix no longer matches where `CXResMan` and `CXHelpAttribute` live, so the file does not build cleanly. It should resolve them in their current `Valrozo.CYREZA` home and keep the invalid-value error unchanged.

When a value is not in the allowed set, this validator builds a hint. It starts from the "msgHintValidValues" resource, appends a blank line, and lists at most five values, with "..." added when more remain. It then throws a `StnException` carrying "msgErrInvalidValue" and a help attribute keyed "hdlgErrInvalidEnumVal". All three lookups are qualified as `STN.CXResMan` and `STN.Help.CXHelpAttribute`. That only works if `STN` still resolves somewhere, and the other files moving the same way suggest the rest of the code base is dropping `STN` in favour of `Valrozo.CYREZA`.

I could add a using directive instead. But the sibling pattern facet shows that a using for `Valrozo.CYREZA.CXResMan` is being removed, probably because `CXResMan` is a class and not a namespace. Writing out `Valrozo.CYREZA` in full mirrors the neighbouring edits and avoids clashes with other `Help` or `CXResMan` names. Resource keys, the hint format and the exception type stay the same. A test should feed an out-of-set value and check that a `StnException` is thrown with the same message and help key as before.